When several collect-numbers mini missions exist in a level, an inactive one can still end up as the mission that receives Process callbacks, so the active mission never advances. Only the active mission should drive progress and reset its wanted number at level start.

Right now LevelStart in MM_CollectNumbers always resets NumberWanted (to 1, or to FinalNumber when IsDecending) and always assigns the static Instance to this. Instance is shared by every instance, so whichever one runs LevelStart last wins, including an inactive one. The existing comment even says this is intentional, so that Process still advances an inactive mission. With more than one mission in a level, that means the active mission can be silently skipped while an inactive one consumes the callbacks.

I want to guard the NumberWanted reset and the Instance assignment with IsActive, and update the comments to match. Gating only Instance would leave inactive missions resetting shared-looking state for no reason, so both go under the same check. The resource load, LastSpawnedTime and UpdateStatus(1, FinalNumber) stay unconditional. One edge case: if no instance is active, Instance keeps whatever it held before, probably a stale reference from an earlier level. Whether Process copes with that still needs a look. A test should create an active and an inactive mission, run LevelStart with the inactive one last, and assert that Instance is the active one.